The currency pair group service still opens its database connections under the old database identifiers, FINIQONEDB and FINIQAPPSDB. Its queries already address tables through the common and definition database names. It also pulls in namespaces from the shared core library that it does not need. This pairing no longer fits the current database layer, so the service and its data contract cannot be hosted with the rest of the back end. I want every operation to connect through the same database names its SQL already uses, with no leftover dependencies. Grid display, save, verify/reject/delete, lookups, report and mapping should then work end to end through the host.

Every DB_Provider method follows the same pattern. If this.oConn is null, it asks PELRORIO_DB_FACTORY.CreateFactory() for an accessor. Almost everywhere it passes Dbmgr.DBN.FINIQONEDB. DB_CurrrencyPairGroupCcy alone passes FINIQAPPSDB. The SQL text in those same methods never uses those names. It prefixes tables with PELRORIO_DBN.Instance().CommonDBName (for example the CurrencyPairGroup table) or DefinitionDBName (for CrossDef). So the connection targets one set of identifiers and the queries another. The database layer now speaks in terms of common and definition databases, and the FINIQ names are probably no longer meant to be used.

The fix is to pick the accessor by the logical name that matches what each method reads. FINIQONEDB becomes DBN.CommonDBName throughout. FINIQAPPSDB in DB_CurrrencyPairGroupCcy becomes DBN.DefinitionDBName, because that method only selects from DefinitionDBName..CrossDef.

I considered mapping the accessor to each query's table prefix in every method, but I am not doing that. The CrossDef lookup further up also reads DefinitionDBName..CrossDef, yet it keeps a common accessor. Its table reference is fully qualified, so the connection's default database does not change what it reads. Keeping the common accessor there keeps the pattern uniform and leaves its behaviour alone.

Another alternative is a single accessor helper for all of these methods. That would change when connections are created, and the comments around oConn describe deliberate reuse. So I am keeping the null-check in place and only changing the name passed.

The reuse matters for one edge case. oConn is only created when it is null, so DB_CurrrencyPairGroupCcy can end up running on an accessor an earlier call made for the common database. That works only because its query names DefinitionDBName explicitly. I keep that qualification intact.

Transaction handling stays as it is: BeginTransaction with OnErrorAction.RollBack. So does the existing empty-queue behaviour the comments describe. An empty queue in the insert path leaves bIsSaved false and rolls back. An empty queue in the per-row path returns false.

The other part is dependencies. The provider imports PelroRio.NDLib.Core.Com.types, the Eo alias for it, and PelroRio.NDLib.Core.DataSetExtensions. The data contract file imports Com.types too. None of these look needed. ToDataTable<DC.CurrencyPairGroup_DTO> probably comes from ExtendedMethods, which stays. Dropping the unused imports lets both files build without those namespaces. I still need to confirm nothing in the rest of the provider relies on an Eo-qualified type or on a DataSetExtensions member before removing them.

Tests should drive the service through the host over SOAP and assert on the SQL it emits, not on internals. DisplayGridData should execute USP_GetCurrencyPairGroup with the trimmed EntityID and the mode, and the returned rows should appear in the body. InsertUpdateCurrencyPairGroup with two groups should issue one procedure call per group, with ID, name, entity, creator, updater and priority bound, and end in COMMIT TRANSACTION. VerifyRejectDeleteCurrencyPairGroup should send the action for each group. Lookups, the report's "All" user filter, and the mapping procedure are worth a case each. A null Updated_By is worth one too, to see how it binds. Together these confirm that every accessor now resolves through the common or definition names and that the service runs end to end.